The generated command file for this algorithm leaves out the LMax setting, even though the class has an LMax property. Whatever the user sets for LMax is silently dropped. LMax should be written alongside the other integer settings so the configured value actually reaches the run.

The writer emits the integer settings K0, KStar and Kappa, each as a "Name = value;" line, and then moves on to the epsilon tolerances. The LMax property exists, but its doc comment openly says it is never written. So any value assigned to it has no effect on the output file, and the consumer probably falls back to its own default. That is a real gap, not a deliberate choice. I'll emit LMax in the same plain integer format as its neighbours and place it between KStar and Kappa, which matches the property declaration order. I also need to rewrite the doc comment, since it would otherwise contradict the code.

An integer needs none of the fixed-point care the epsilons get, so plain formatting is enough. I should check whether the reader on the other side accepts an LMax key, and whether the order of lines matters to it. A test should build the output and assert that it contains "LMax = <value>;" between the KStar and Kappa lines.